The XML/JSON conversion wrapper is tied to one converter page address written into the code in several places. If that site moves or a mirror has to be used, the program must be rebuilt. The address should be settable in the program's config file, with today's page still used when no setting exists, so deployments can repoint it without recompiling.

Today both conversion methods compare the hidden browser's current Url against the literal address with a trailing slash. When the Url is null or differs, they navigate to the same address without the slash and call Ready to wait for the page to load. The page answers the slash-less address by redirecting to the slashed form, so the check only works because the two literals differ by exactly that slash. I want one place that holds the address. It should be read through ConfigurationManager.AppSettings, with the current address as the fallback when the setting is missing.

A static readonly field read once is enough, because config does not change at runtime. I keep the navigate and compare pair as they are, only built from the one value: Navigate gets the bare address and the comparison appends "/". That matters for edge cases. A configured value that already ends in a slash would never match, because the comparison would look for two slashes, so every call would reload the page. So would a value on a host that does not redirect the same way. The field's doc comment should state this expectation. This probably needs the System.Configuration assembly reference, which still needs a check. A test should pin that the default is used when the key is absent and that a second call does not navigate again once the page is loaded.